The Language list in the Settings window does nothing useful. It opens empty, so a player can't pick Russian or English from it. Picking a language should switch the texts in the windows and the scene captions, and switching back should restore English.

Right now SceneBuilder adds a UIPopupList called "Language" under the settings window and attaches SwitchLanguage to it, but it never fills the list's items. Tapping it offers no choices. The old StartTests case covered this only by setting selection to "Russian" and back to "English" directly, which never goes through the list. So I fill the popup with "English" and "Russian" when I build it. Those strings are probably what SwitchLanguage and Localization expect as language names. I populate it here in the builder rather than inside SwitchLanguage, which keeps the scene construction in one place.

Switching languages also has to relabel text that already exists. Caption and Label currently set the text once from Language.GetValue. They need a UILocalize carrying the key so the labels refresh when the language changes.

A test should tap through the list itself. Choosing English while English is already showing should do nothing. Choosing Russian should turn SettingsClose, the QuitWindow text and button, and the Settings title into Russian. Choosing English should bring back "Close" and "Mexican villa". That test replaces the old direct-selection test.